The player startup does not bring the game up the way a real phone would. The platform is left at its default, although the game is built for Android. The first scene lacks the native analytics event catcher. Every setup overwrites the cached game configuration, which wipes any configuration a previous run or a test left in PlayerPrefs. The screen description also fails to find the popup manager. Startup should behave like an Android device that keeps its cache, so tests see realistic game state.

At the moment, setup resets the engine and caches the configuration, and `CacheConfiguration` writes the shipped JSON into `PlayerPrefs` under "GameConfiguration" every time. That clobbers whatever an earlier run stored, and it never records "gameVersion" next to it. Tests that arrange a cached configuration to act as a returning install get it overwritten. I'll seed the cache only when "GameConfiguration" is absent, and store "gameVersion" alongside it then. `Application.version` is still set from the file in both cases. I'll set `Application.platform` to Android before caching, because game code probably branches on the platform and the device being imitated is a phone.

The first scene also needs `AnalyticsNativeEventCatcher` listed before `GameLoadingBehaviour`. The analytics code probably expects that object to exist in the scene, and that still needs a look. For the screen string, I'm replacing the reflection call to a static `Instance` property on the popups type with `UnityEngine.Object.FindObjectOfType(popups)`. The popup manager probably is not a singleton with that property, or it is not populated yet. Finding the live component in the scene matches how the game actually holds it. The null guard on `popups` stays. Tests should check that a pre-existing "GameConfiguration" survives setup, that a fresh cache gets both keys, that the platform reads as Android, and that the screen string lists stacked popups when a manager is present.